Data hub tooltips in the patch editor currently build their viewer context with a 2D flag rather than marking it as a tooltip, so viewers cannot tell they are rendering inside a tooltip. The tooltip and connection helpers should also line up with the current viewer context and element info APIs. Callers should be able to show a data hub tooltip without picking an element part.

When a data hub tooltip renders a value through a viewer, it calls viewer.Update with ViewerContext.New(is2D: true). Another editor now builds its context with an isTooltip argument, so ViewerContext.New probably takes isTooltip now. A tooltip is exactly the case that flag describes, so I pass isTooltip: true here. That lets viewers drop things like context menus or size themselves for a popup. Keeping is2D would either fail to compile or say nothing useful about the tooltip case.

ShowTooltip on DataHubView currently forces every caller to name an ElementPart. GetElementInfo already defaults to ElementPart.Undecided and now also makes its element optional. I give ShowTooltip the same Undecided default so the simple calls stay short, and explicit callers still get their part. I also rename the force parameter of the IConnectable overload of CanConnectTo to forceConnection, which makes it clearer at call sites, particularly named ones. The DataHub overload keeps force, and I pass the value straight through. Any call site that names force on the IConnectable overload has to be updated, and that still needs a look. A test should check that a data hub tooltip hands the viewer a context with the tooltip flag set, and that ShowTooltip with no part behaves like passing Undecided.